In the array unmarshalling transform, the scratch slot that holds the argument for the native free call is stored in a variable called `lengthInBytes`. It does not hold a length. It is the address just below the native stack pointer, where the array pointer is written before being passed to `UnityNativeFree`. The name misleads anyone reading or changing this code. The variable should be named for its real role, and the generated behaviour must stay exactly the same.

The variable is initialized to `CurrentStackPointer().Minus(4)`. The comment above it already says it reserves the int just below the native stack pointer as scratch space. Inside the non-null branch, after the elements are read, it is declared. Then a `UPPReplaceMemoryBuilder` on its name writes `arrayPtr` into that slot, and its reference is passed to `UnityNativeFree`. So it is a pointer to the free call's argument block. It has nothing to do with a byte length. A reader could easily mix it up with `arrayElementCount` or `sizeOfElementVariable` and assume it is related to the size of the copy.

I'll rename it to `freeArgsPtr`. I'll keep it a local rename, not restructure anything like folding the write and the free into a helper, because that would change the generated statement sequence. Every use has to follow: the declaration, the statement in the initializer list, the memory builder's `VariableName()`, and the free call's `Reference()`. `UniqueIntVariableInitializedTo` probably makes the emitted identifier unique on its own terms, so the output likely doesn't depend on the C# local name. That still needs a check. A test should pin down that the unmarshalling output for both byte and non-byte arrays is unchanged, including where the declaration sits inside the non-null branch.